When several documents belong to the same Beleg and share a document name, their temporary PDFs all get the same file name. Each one overwrites the previous one, so the wrong content can be picked up. Every document should end up in its own temp file.

Right now the temp PDF path is built only from TEMP_PDF_DIR, the Beleg number formatted to 18 digits, and docName. Two documents under one belegNummer with the same docName therefore map to the same path, and writeToFile silently replaces the earlier file. The document's own id is the obvious distinguishing value, and it is already on the object. So I'm putting " - Doc-" plus this.id between the Beleg number and the name. I'm keeping the Beleg number first so files still sort and group by Beleg. I'm not using a random or timestamp suffix, because it would make the name unpredictable. Anything that later looks up or cleans up these files by name probably needs checking against the new pattern.

The comment describing the name pattern has to change with it. The separator assumption for TEMP_PDF_DIR stays as it is. docName is still not sanitised, so odd characters behave the same as before. A test should create two documents with the same belegNummer and docName but different ids. It should check that each gets a distinct path in the form "<18-digit beleg> - Doc-<id> - <docName>.pdf" and that both files exist with their own content.